Each scene script's entry point is called Build, the same name as the Build helper class that scenes use to set themselves up, for example through Build.Camera. The entry point needs a name that doesn't clash, so scene scripts can call the Build helpers without qualifying them.

The registration method wires up "Loading" and "TotalScene" from StartScenes. It maps "Penguins", "Location" and "Gotcha" to PenguinsScene.Build, LocationScene.Build and GotchaScene.Build. "Fish" has no script, so it gets a lambda that calls Build.Camera("UICamera", null, true). The three scene bodies are still empty. Once they start doing real setup they will probably want the same Build helpers. Inside a class that has its own member named Build, a plain Build.Camera would most likely bind to that member rather than the helper type. I could prefix every call with global:: or add an alias, but that adds noise to every scene. Renaming the entry point is cleaner.

I'm renaming the method to Create in PenguinsScene, LocationScene and GotchaScene, and updating the three registrations to match. The other registrations keep their targets. The scene name strings stay the same, so anything that looks scenes up by name is unaffected. I still need to search the project for any other caller of the old method names. A test should check that each registered name resolves to its scene's entry point and that "Fish" still builds its UI camera.